The stock form tests each keep their own private helper that reads a material's row from the stock grid as "opening|purchases|use|stock". The copies are identical. The row lookup should live in one place that any stock-grid test can use, so the copies cannot drift apart.

Today frmLagerTests and frmMateriallagerTests each define a private Row function. It takes the form, finds the row whose column 1 matches the name via grdLager.FindRow, and returns Nothing if no row matches. Otherwise it joins columns 3 through 6 with "|". Only the form type and the parameter name differ between the two. I'll move this into the shared TestRun module and have it take the C1FlexGrid itself rather than the form. That way it does not depend on frmLager or frmMateriallager, and any other grid with the same column layout can use it. Passing the form would need an overload per type or a common interface, which adds nothing here.

The FindRow arguments and the column range stay exactly as they are, so the existing expected strings keep their meaning. This includes the negative stock value "-1" and the rule that a missing row returns Nothing. Both test classes then drop their Row copies and call StockRow(f.grdLager, name). The existing asserts act as the test for the move. If they pass unchanged apart from the call, the behaviour is preserved.